The condition type code is cluttered with casts that add nothing. Every time it reads the licence type key, it first casts `LicenseType` to `ILicenseType`, even though the property already exposes that key. This happens when building the filter and when loading existing condition types for comparison or cleanup.

I want these reads simplified to plain property access with exactly the same behaviour. This is part of a wider sweep of redundant casts (`GetDateNow`, `this` to `IInspection`) that hide intent and make the code harder to read.

Right now, four places wrap `LicenseType` in an explicit `(ILicenseType)` cast before reading `LicenseTypeKey`. The first two are in the where-clause construction, which adds a `ConditionType.LicenseType` equality filter only when the key is greater than 1. The other two load an `oldConditionTypeCollection` and set its `LicenseType` from that key before calling `Load()`. If the property is already declared as `ILicenseType`, or as a type implementing it, the cast is a compile-time no-op. It only adds noise and suggests, wrongly, that a conversion is happening. The same pattern is being cleaned up elsewhere: the `(DateTime)` on `ServerApplication.GetDateNow()` and the `(IInspection)this` assignment to `oDetl.Inspection`.

The fix is simply to read `LicenseType.LicenseTypeKey` directly at each site. Before dropping the casts, I need to confirm the declared type of `LicenseType` in this class, and in the collection's load path, really exposes `LicenseTypeKey`. If it is typed as `object` or some base type, removing the cast would stop compilation rather than being harmless. Then the right answer would be to fix the property's type, not to keep casting at every use. I also want to check the assignment target `oldConditionTypeCollection.LicenseType`. It takes the key value, and that key's type must stay compatible with what the setter expects, which probably holds since the value itself does not change.

Behaviour should be identical in every case. A null `LicenseType` would throw on member access either way, and the `> 1` threshold for adding the filter is untouched. What needs pinning down is that the project still builds, and that loading with a key above 1 still filters by licence type while a key of 1 or less does not. The update and delete paths should still pick up the same existing condition types as before.